In ActionRunner, some local variables have short, cryptic names that hide what they hold. In the simulated "odmrzni" branch, the set read from ReadFrozen is called `ev`. In the unmount path, the drive-letter-to-disk-number map is called `om`. Anyone reading the code has to look up the helper to learn what these are. Please give them names that say what they contain, so the action code is easier to follow. Behaviour and log text must not change at all.

In the simulation path for "odmrzni", the code reads the frozen entries into `ev`. It logs either "nema smrznutih" when the count is zero, or the joined values. In the real unmount path, after `Set-Disk` returns 0 and the disk number parses, it loads `ReadOfflineMap()` into `om`, stores the drive letter's disk number, and writes the map back. Both names are opaque. `ev` looks like "event", which it isn't, and `om` only makes sense once you know it is the offline map. I'll rename them to `frozen` and `map`. That matches the cleanup going on in WatchRunner at the same time, where `latched` becomes `status` and `expired` becomes `ready` because the old names misdescribed the values.

This is a pure rename inside each local scope. Before choosing the names, I'll check that nothing else in those blocks is already called `frozen` or `map`. The `map` rename sits in a one-line block that also declares `dn`, so a clash there would be a compile error rather than a silent change. The log strings, the `Count == 0` check, `string.Join(", ", ….Values)`, and the `code == 0 && int.TryParse` guard all stay exactly as they are. No test should see any difference. Existing tests on the dry-run "odmrzni" messages and on the offline map being written after a successful offline should keep passing unchanged.